When two DI points in an operation panel group resolve by keyword to the same panel slot, the second one silently replaces the first slot's channel. It should fail with the same binding conflict an explicit slot key raises, so that a wrong panel wiring is reported instead of quietly rebinding the start button.

Today the keyword path in ComponentDslBuilder finds the existing slot by key and assigns slot.BoundValue directly, so a second point wins without any check. I'll send the existing slot through AddSlot with its own key, so the keyword route and the explicit-key route share the same conflict check. I won't add a separate duplicate check in the keyword branch, because that would only copy what AddSlot already does. If the slot is missing, the method still returns false and the caller adds a generated slot, so that path stays as it is.

To test this, the test machine needs a second start-like input. I'll add a run button on DI channel 6, which is unused because channels 0–4 and 7 are taken. Its name probably resolves to the startButton keyword, which the test will confirm. The test binds EStop, StartButton and then the run button, and checks that the message contains "'startButton' 已绑定通道 '0'". That pins both the slot name and the first channel.